In GenerateStar, the image paths for the empty star and the half star sit in variables called starPath2 and starPath3. The names say nothing about which image each one holds, so the star-drawing branches are hard to follow. I want them named after what they show, with the rating display unchanged.

GenerateStar builds a StackLayout of star images from a score. starPath is the full star: "blue_star_full.png" when isFromScore is set, otherwise "orange_star_full". starPath2 holds "white_star_full.png" and starPath3 holds "blue_star_half.png". The loop uses starPath3 for the first star past the whole part when modValue is positive and fillShown is still 0, then sets fillShown to 1. It uses starPath2 for the rest. The numbered names hide this: a reader has to look back at the string literals to see that 2 is the empty star and 3 is the half star.

I'm renaming them to emptyStarPath and halfStarPath and changing only their uses inside this method. Values and branch logic stay exactly as they are. They are local variables, so no other code can depend on the names. Nothing new needs testing. A quick check that scores with and without a fractional part still show the same full, half and empty stars is enough.